Tests for individual block kinds (multi-hit, bridge, pyramid camera, spawner, portal) need to make a standard block without building a whole level. Today a block can only be created inside a level, and creating one always registers it in that level's list.

Right now `Level` has a private instance method `Block(x, z)`. It builds the "kaya" parent, the `kaya_yokolma` rock on a "kayaruhu" child, and a trigger "Collider" child, then adds the rock to `blocks` itself. The constructor calls it four times and marks the fourth as `final_bulok`. Because the method is private and writes to the instance list, nothing outside a `Level` can make a block. The new world tests want one fresh block per test, set up however the test needs, for example a spawner block or one whose parent another block spawns.

I'll make `Block` public static and take out the `blocks.Add`. The constructor then adds its own four blocks from a coordinate loop, so `blocks[3]` is still the (2, 1) block and keeps `final_bulok` and the `finalrock` with "2". The other option was an overload with a flag for whether to register, but a factory with no side effects is cleaner. Any other caller that relied on the automatic `Add` probably still needs a check. Tests should show that `Level.Block` alone gives a working trigger block, and that the level still has its four blocks with the last one final.